When a form's answers are uploaded and submitted, failures in the later steps (uploading photo answers, then submitting the form) escape unhandled. A network exception during these steps can crash the app or be silently lost, and the upload progress indicator can stay on screen. The outer operations also return before that work has finished. Uploading and submitting should finish only after all their steps complete. Any failure along the way should hide the upload progress and report the usual connection-error message through the caller's error callback.

Right now `UploadAnswers` hands `PostAnswers` an async lambda as its success callback. That lambda does the photo uploads and then calls `pSuccessCallback`. `SubmitForm`-style code does the same thing with `UploadAnswers`, passing an async lambda that calls `handler.SubmitForm` and processes the returned form. The callback parameters are probably plain `Action`s, so these lambdas become async void. Their exceptions go to the synchronization context instead of to us, and the outer `await` does not wait for them. A thrown `HttpRequestException` inside the photo loop, or from `SubmitForm`, therefore skips both our error callback and `HideUploadProgress`.

I don't want to change the callback signatures, since other callers probably depend on them. Instead, inside the callback I invoke the async body as a `Func<Task>` and store the resulting task in a local. The callback stays a synchronous `Action` that only starts the work. Once `PostAnswers` or `UploadAnswers` returns, I await that task if it was set. An exception there hides the upload progress in the photo case and reports `Labels.common_connectionError` in both cases.

There are edge cases. If the success callback never fires because the post failed, the task stays null and nothing extra happens. If a callee ever invoked its callback after returning, the local would still be null and the work would again go unobserved, so I should confirm that `PostAnswers` awaits its request before calling back. Tests should show that a throwing photo upload or submit reaches `pErrorCallBack` with the connection-error label and hides progress, and that the outer task completes only after the inner work finishes.